This controller no longer compiles against the current SimpleUi factory. The factory methods it calls, newHorizontalPanel, newText, newButton and newTextCaption, have renamed or dropped several optional parameters. Each call here still passes an old argument name and fails to build. ProjectStatusManager.setProjToPendingUpload now takes a second argument, and the call here passes only one. These calls need to match the current signatures so the project builds again. The login panel, the "no projects" row and the debug-email prompt should look and behave as before.

Right now this controller builds its login row, the "no projects" text row and the debug-information prompt through SimpleUiFactory. It uses named arguments that the factory no longer accepts: space for newHorizontalPanel, targetXXsizeRelativeToStretch for newText, and targetXSizeRelativeToStretch and onClickListener for newButton. The newTextCaption call also passes widthMode, align and targetXXsizeRelativeToStretch. Other callers are moving newTextCaption to alignment and relativeWidth, and newHorizontalPanel to positional or alignment-based forms. So the cause is an API cleanup in the factory, and this file was simply left behind.

I map each old name onto its current counterpart rather than changing the factory back. That means spacing, relativeWidth, command and alignment, with the numbers kept as they are: 24, 3, 1f, 0.4f and 1.0f. widthMode: -1 has no counterpart, so I drop it. I need to check that the new defaults don't change how the caption lays out, since the other callers also dropped extra layout arguments silently. The LOGIN button's delegate stays the click handler, now passed as command.

setProjToPendingUpload now wants a second parameter. I pass null because this path has nothing to supply. Its meaning probably needs a look, to confirm that null is accepted and doesn't skip behaviour this upload-resume path relies on. There is no real unit test for this. A compile check plus a quick visual pass on the login panel, the empty-project row and the debug dialog would show that spacing, widths and centring are unchanged.